The helpers that look up the CVB installation directory and the CVB data directory must keep working with the string helper's way of taking several native queries: a wide-character query first, then an ANSI one as fallback. Both lookups must return the same paths as now, and the empty-result handling must stay as it is.

Right now both directory getters call StringUtilities.GetUnmanagedString with two StringQueryFixedLength<bool> delegates as separate positional arguments, then bufferSize (260) and an identity converter. The first delegate wraps GetCVBDirectoryW or GetCVBDataDirectoryW, and the second wraps the ANSI variant, presumably as a fallback. The string utilities are probably moving to a single form that takes an ordered collection of fallback queries. That would match the Func<int>[] passed to UnmanagedStringCall in the new device discovery code, so a call with two loose query arguments probably no longer fits. I could keep a dedicated two-query overload in StringUtilities. I would rather pass an explicit array, because then there is one way to supply fallbacks no matter how many there are.

The order inside the array matters: the wide query must stay first so that it is preferred. The buffer size, the converter and the string.IsNullOrEmpty check after the call stay untouched. Any other caller of GetUnmanagedString in the project still needs a look and probably the same treatment. A test should show that both directory properties return the same paths as before, and ideally that the ANSI query is used when the wide one yields nothing.